On the menu, before the player taps to start, the runner keeps running over buildings that are made the same way as in a real run. They have gaps, different heights and, outside the tutorial, enemies and pickups. If the menu is left open long enough, the runner can fall, die or collect things before the run has begun. The tutorial's first enemy also assumes the runner is still on the first building, so it can appear in the wrong place after a long wait. The menu runner should survive any wait, and the lesson should start correctly under the runner.

Today each new building's left edge and top come from the random spacing and height logic. The only adjustment is clamping top to groundInitY. Once the building is added, only the very first one (last == null) returns early. Every later building gets top pieces from CreateTopBuilding, and outside the tutorial it also gets enemies from enemyCreator. None of this checks vars.gameStarted, so the menu world is as hostile as the run. When the tap starts the tutorial's step 0, Update places the lesson's enemy on grounds[0]'s roof, halfway between the player and that roof's right edge. After a long menu wait the leader has probably moved past the first building, while grounds[0] is only the oldest building still on screen. That midpoint could then be behind the runner or on a roof it is not standing on.

My fix keeps the menu world flat and empty. While !vars.gameStarted, I set left to RightEdge(last) and top to last.transform.position.y, so each new roof butts against the previous one at the same height. The early return then covers !vars.gameStarted as well as last == null, which skips both the top pieces and the enemies. I considered making the runner immune to falling or pickups on the menu instead. That would mean touching player logic for a state that the ground generator can avoid entirely, so fixing the generation is the simpler path. The comment near the tutorial check also needs rewording, since a menu-made enemy can no longer take the lesson enemy's place.

For the lesson enemy, I pick the building under the leader: the first in grounds whose RightEdge is greater than player.transform.position.x. I then spawn on its roof and use its right edge for the midpoint. The spawn runs before the loop that drops off-screen buildings, and grounds is ordered left to right, so the first match should be the current roof. Find can return null if the player is past every building. Generation keeps buildings ahead of the runner, so that probably cannot happen, but it is worth a look.

The existing tutorial test already waits on the menu, but it then calls Game.Start() again before tapping, probably to recover from whatever happened during the wait. It should instead assert that Players.allPlayers still holds exactly one runner after the wait, then tap directly and expect the lesson to pause as before. A check that the lesson enemy ends up ahead of the player on the roof below it would also be useful.